When two AES67 receive sources listen on the same UDP port (often 5004) but on different multicast groups, each one picks up the other's packets, so the audio gets mixed. Each receive source should carry only the stream sent to its own multicast group.

Right now ReceiveLoopAsync calls socket.ReceiveAsync and accepts every datagram that lands on the socket. A socket bound to a shared port is handed datagrams for every group that this host has joined on that port, not only for the group this source joined. So a second source on another group feeds its packets into ours. Plain ReceiveAsync gives me no way to tell them apart, because all I get back is a byte count. ReceiveMessageFromAsync returns the packet information, and its Address is the destination of the datagram, so I can compare it with _groupAddress and drop anything else. I pass a reusable IPEndPoint(IPAddress.Any, 0) as the sender placeholder. This probably depends on packet-information delivery being turned on for the socket, which I need to check where the socket is created.

The test should send two tones at different frequencies to two groups on the same port. Each source then echoes its audio to a separate port, and I measure the tone on each echo to confirm that every source holds only its own group's frequency.